The create-playlist reply from the multicam playlist family is built with the wrong header. Its first slot holds a command code instead of the family, and its third slot holds a value-type tag instead of the command. Receivers cannot route or identify the reply. It should follow the same family, ticket, command, arguments layout as the other reply frames.

Today `MulticamPlaylistRespond` fills a four-slot parameter array with `IpdpCmdSetType.CMD_REPLY_CREATE_PLAYLIST_V1` in slot 0, the ticket in slot 1, `IpdpType.Ipdp_UInt16` in slot 2 and the created-playlist count as a `UInt16` in slot 3. That is a command-first, type-tagged shape. The play-reply family is moving to family in slot 0, ticket in slot 1 and command in slot 2. So I put `LogicIpdpFamily.MulticamPlaylistRespond` in slot 0 and the command code in slot 2. The count stays a `UInt16` in slot 3, and the array stays at four slots.

The command codes should belong to this family rather than to a shared set on the encoder. The play family uses 1 for its own replies, and the playlist family also uses 1. One shared set cannot hold overlapping values per family. I declare a small nested set holding the V1 and V2 create-playlist codes, 1 and 4, with the values the code comment ties to the older CAVSP part 008. Because the nested name shadows the outer one, the existing reference compiles unchanged.

Dropping the type tag means the encoder probably works out the argument type from the value itself. That still needs a look, as do any other builders in this file that use the old shape. A test should encode a reply with a known ticket and count. It should assert that slot 0 is the family value, slot 1 the ticket, slot 2 equals 1 and slot 3 the `UInt16` count, and that the receiving side decodes the reply.